The device test report code that reads the electronics temperature extremes and the internal supply voltages uses meaningless local names such as num, num2 through num6, text, text2 and text3. Anyone maintaining the report has to trace each value back to its GetDataFloat or GetDataArray index, or forward to the XML attribute it lands in, just to learn what it holds. I want those two blocks to read plainly, with each local named for what it is. The generated report XML and its formatting must stay exactly as they are.

In the electronics temperature block, once GetCommStatus returns 0, the code reads two floats into num and num2 and sets text and text2 to "---". It then reads two byte arrays. For each one, if the first byte is below byte.MaxValue, it builds a DateTime with year 2000 plus that byte and stores its string. text3 holds the unit string that UnitList gives for the TempCompUnit variable. These values go into the minValue, minValueTime, maxValue and maxValueTime attributes of the electronicTemp node. The supply voltage block reads four floats into num3 through num6 and writes them to vcc1, vcc2, hv and hvInput, each formatted "0.00" and followed by " V".

Nothing here is broken. The difficulty is reading it. The only way to tell that num holds the minimum temperature and text2 the timestamp of the maximum is to match each variable to the attribute it is written to. The attribute names already carry the meaning, so the locals should carry the same meaning. I'll use minTemp, maxTemp, minTempTime, maxTempTime and tempUnit in the first block, and vcc1, vcc2, hv and hvInput in the second, matching the attribute names exactly. That match makes a mix-up stand out immediately, for example an hv value written into the vcc2 attribute.

I considered going further. The two timestamp branches are identical, so I could pull them into a helper that turns a byte array into a string. I could also swap the "---" literal for a shared constant. Either would change how the method is structured, and doing that in the same pass as a rename makes the result harder to review. This pass stays a pure rename. The DateTime construction, the byte.MaxValue guard, the format strings and the attribute order all stay as they are. The existing comment about the 255 sentinel and the 2000-based year remains accurate under the new names.

Collisions are the main risk. The method declares other locals, such as textNd, dataArray, unitList and commStatus, and it probably has more in blocks outside this stretch. Before picking names I need to check that none of minTemp, maxTemp, vcc1, vcc2, hv, hvInput or tempUnit already exists anywhere in the enclosing method. C# rejects a nested local that shadows an enclosing one, but it allows reusing a name across sibling scopes. Because the new names are scoped inside the if blocks, sibling blocks that declare their own locals are fine. Outer declarations are the thing to check. I also need to confirm every read of num through num6 and text through text3 falls inside these blocks, so the rename leaves nothing dangling. The locals are declared within the blocks, so that should hold, and the compiler will catch anything I miss.

No other file needs to change, because the names are local to this method and the XML schema is untouched.

For testing, the goal is to pin down unchanged output rather than new behaviour. A test should feed a stubbed comm object with known floats and byte arrays, then assert the exact electronicTemp and internalSupplyVoltage attribute values. It should cover one array whose first byte is 255, which must produce "---", and one with a real date. It should also confirm each voltage reaches its own attribute, so a swapped rename would fail.